Looking for a sub element under an empty element such as `<Value/>` does not stop at that element. It keeps reading into the following siblings and can report a child that belongs to a later element, and it can hang at the end of the input. It should report "not found" in both cases.

The sub-element search (probably what the test calls MoveToSubElement) starts with depth 1 and reads forward until it finds an element named `name`. It raises depth on a start tag with the current element's name and lowers it on the matching end tag. An empty element has no end tag, so starting on `<Value/>` never brings depth back to zero. The search runs into the next `<Value>`, raises depth again, and finds that sibling's `<Variant>`. For the same reason, a nested empty element with the same name raises depth and never lowers it. If the document ends first, Read stops advancing, Name never matches, and the loop does not end.

So I return false at once when IsEmptyElement is set on the starting element. I count a same-named start tag only if it is not empty. I add an EOF check both to the loop condition and to the return value, so that reaching the end counts as "not found" and cannot leave a stale true.

Raising depth for an empty element and then lowering it straight away would also work. Skipping the increment is simpler.

The test should move to the first, empty `<Value/>` in "<Values><Value/><Value><Variant/></Value></Values>". It should then assert that searching for "Variant" returns false, even though the next sibling contains one.